Menu entries are drawn and measured with the same font as the menu title, so the item text is sized like a heading. Menu items should use their own entry-sized font, for both drawing and height measurement, so their spacing matches what is drawn. While in this code, its snake_case private fields and locals should follow the camelCase style used elsewhere in the project.

Right now the menu entry's Draw pulls screen.ScreenManager.TitleFont to render its text, and GetHeight returns TitleFont.LineSpacing. That means entries look like titles and take title-sized vertical space. I'm switching both spots to ScreenManager.EntryFont. Both have to change together. If Draw uses one font and GetHeight measures another, the menu screen probably lays entries out with the wrong gaps, and the origin built from font.LineSpacing / 2 would no longer line up. I still need to confirm that ScreenManager exposes and loads EntryFont. If it doesn't, that has to be added there, along with a content asset.

The other part is renaming. selection_fade becomes selectionFade and the local fade_speed becomes fadeSpeed, to match the camelCase cleanup happening in the screen base class, where fields like transition_position and is_exiting are being renamed too. These renames don't change behaviour. Fading still advances at four times elapsed seconds, clamped between 0 and 1, and the pulsating scale still uses 0.05 times the fade. A test should check that GetHeight equals EntryFont.LineSpacing and that the fade stays within 0 to 1 as selection toggles.